The sale proposal form (147 FrmPropostaVendaUnidade) uses event names that the event enums lack: TELOSEVENT_BROWSE for the browse event and RECALL for "AdSearch typed in". Its code does not compile. Both names should work and mean the existing events.

The first enum already gives one value several names. INITIALIZE and INFO_OBTAINMENT are both 10, and BBROWSE is 11. The enum that closes the file does the same. INSTANCE_RECOVER, at 10, is documented as "AdSearch typed in", and EVENT_SAVE and MODIFIED share 2. So the fix is to add aliases in the same way. TELOSEVENT_BROWSE becomes 11, equal to BBROWSE. RECALL becomes 10 in the last enum, with a summary that points to 147 like the other comments do. This keeps the form code unchanged and follows the pattern the file already uses. Rewriting the form to the current names would break that pattern. RECALL goes after MODIFIED, and the closing brace moves with it.

Shared values have known costs. ToString and the debugger may show any one of the names for a value. A switch with case labels for both BBROWSE and TELOSEVENT_BROWSE will not compile as a duplicate case, so existing switches over these enums probably need a look. A test should check that TELOSEVENT_BROWSE equals BBROWSE (11) and that RECALL equals 10 and INSTANCE_RECOVER, and that the 147 form builds.